The per-model statistics classes refer to the printer they query through a field named `bx`. The name says nothing about what it holds, which makes the Canon, Konica and Katun model classes hard to read and review. Every model class should refer to the device under a descriptive name, so readers can see at a glance which printer each SNMP call or supply tweak targets. Behaviour must stay the same.

Each model class, including IPRC1Q2, stores the PrinterDevice it receives in its constructor into an inherited field called `bx`. It then reads from and writes to that field everywhere: in the debug log line, when setting MaxCapacity to -2 on each supply, when passing the device to SnmpHelper.GetResponse for the serial number OID, and when handing it to CanonDefaultEngine to load counters. Nothing is broken. The name `bx` is simply opaque, and its meaning is unclear. The plan is to rename the shared field to `printerDevice` and update every subclass that uses it. The declaration probably sits on the common statistics base class, which still needs a look. Any other code touching `bx` in files I have not opened also has to move, or the build fails.

The rename has one edge case. The constructor parameter is also called `printerDevice`, so inside constructors the assignment must be written `this.printerDevice = printerDevice`. The log line should use `this.printerDevice` explicitly, to make clear it reads the field. In the other methods the bare name resolves to the field. I am choosing a plain rename over restructuring, because any other refactor would risk changing behaviour. The existing quirks stay as they are: no try/catch around the serial read, and the CanonDefaultEngine wrapper over the same device. A test should pin down that a constructed IPRC1Q2 still sets MaxCapacity -2 on all supplies and passes the same device to the engine.